Test files keep writing their own inline reflection code to reset static fields and to read or set private fields. This file resets LevelLoader and LevelLoadFlow statics and reads CameraFade's _fadeColor with raw GetField calls and BindingFlags. Other test classes carry near-identical private copies of the same logic. All of this should go through one shared set of test helpers, so the reflection logic and binding flags live in one place.

Right now the LevelFlowTests constructor clears LevelLoader's aSync and _levelName and LevelLoadFlow's _levelInstance. It does this with typeof(...).GetField(..., BindingFlags.Static | BindingFlags.NonPublic).SetValue(null, null). One camera test gets CameraFade's private _fadeColor the same way, then casts the object to Color before checking alpha. Other test classes have their own copies of the same idea: a private Set for instance fields, a SetStatic whose flags also include Public, and a SetField that walks base types. These copies have drifted apart in the flags they use. I'm moving the helpers into the shared TestScene static class and bringing them in with using static Game.Tests.TestScene. Call sites then read as SetStatic(type, name, null) and Get<Color>(component, "_fadeColor"). The generic Get also removes the manual cast.

In this file that lets the System.Reflection using go away. SetStatic searches Public as well as NonPublic. That is a superset of the current flags, so the reset fields still resolve. Get goes through a shared Field lookup. Whether it walks base classes the way the old SetField did still needs a check, because some callers set fields declared on parent types. The other test files lose their private copies and switch to Set and SetStatic. Behaviour should not change, so the existing tests running green again is the check: the resets still happen and the fade alpha still reads 0.